When an XPS path geometry is written back out, its transform child comes after the figures. The XPS schema puts that transform first, so the output is out of schema order and may be rejected or misread by strict consumers. The transform should be emitted before the figures.

EnumerateSpecialChildren currently yields each XpsPathFigureContent in PathFigures, when PathFigures is non-null, and then yields PathGeometryTransform last, even when it is null. The comment says callers must tolerate that null entry. The only problem is where the transform sits: the schema orders it ahead of the figures, so anything that serializes children in this sequence's order writes the transform too late. Fixing the order at its source, this enumerator, is simpler than having each consumer re-sort the children. It also keeps the sequence in the same order as the file.

I keep yielding the transform unconditionally, null included, so the contract for consumers stays the same apart from position. I update the comment to say the transform comes first. Other code that relies on the transform being the last element, for example by taking the final item, probably needs a look. A test should check that a geometry with both a transform and figures yields the transform first. It should also check that a null transform still appears as the first entry, and that the figures keep their relative order when PathFigures is null or empty.